The random crash, hit and coin sound methods each spell out a throwaway temporary and an extra `.transform` hop just to play one child sound. This is part of a wider tidy-up, and these should read as direct single expressions. Which sounds play and how must not change.

Each of PlaySNDCrash, PlaySNDHit and PlaySNDCoins picks an index with the int overload of UnityEngine.Random.Range (upper bound excluded), reads `.transform` off its container, stores GetChild(r) in a local, then calls GetComponent<MySound>().play(0f). The local is used once. If SNDs_Crash, SNDs_Hit and SND_Coins are already Transforms, `.transform` just returns the same object. So I can chain straight from the container: GetChild(r).GetComponent<MySound>().play(0f). I still need to check the field declarations. If any of them is a GameObject, calling GetChild on it directly will not compile, and its declaration and inspector wiring have to change.

The range logic stays as it is. If a count field is larger than the real number of children, GetChild throws, and that is equally true before and after. The same inline-the-single-use-temporary cleanup also goes into Controls and Garage, while CarController only drops a redundant cast. A quick test should check that each method still plays the MySound on a child picked from 0 to count−1.